When several Word export jobs run in the same process, the page tracking gets mixed between them. One job's page counter affects another job's page breaks. Closing any job also resets page tracking for all jobs. The result is missing or spurious page breaks in the generated documents.

Separately, table cells with text rotated by 90 degrees can receive the text-direction setting more than once, which produces duplicate cell properties in the output.

Page tracking should be independent per job. Each rotated cell should carry exactly one text direction.

Today the exporter keeps a single static `_lastPageNo`, initialised to 1, and shares it across every job. `CheckPageNumber` compares the incoming page number against it to decide whether to save the current `WordPage` and start a new one. The page-saving path updates it, and JobClose resets it to 1. Everything else is already keyed by job in `_configs`, so this one shared counter is the odd one out. With two jobs interleaving, job A advancing to page 3 makes job B's page 2 look old, and B does not start a new page for it. Job B closing would also snap A's counter back to 1.

I'll make the counter per-job with a `Dictionary<int, uint>` keyed by job. When there is no entry, it falls back to 1, which keeps the old starting behaviour for a fresh job. JobClose removes the entry rather than resetting anything global. I could have stored the value on the config object itself, which would be tidier. But a dictionary alongside `_configs` is a small, local change, and it is removed at the same point the config is. A plain Dictionary isn't safe for concurrent mutation, so I'll wrap the reads and writes in `_lockForConfigs`, the same lock the close path probably already holds around `_configs`. The C# lock is re-entrant on the same thread, so nesting there is fine. Access to `_configs[job]` itself stays unlocked as before.

For rotation, both the table-cell branches append a `TextDirection` to `LastTableCell.TableCellProperties` whenever `paragraphProperties.rotation == 90`. When a cell receives more than one rotated paragraph, this appends a second element, and Word may reject or misread that. I'll guard the append on `GetFirstChild<TextDirection>() == null`. That is simpler than removing and re-adding, and the first rotation wins, which is fine because only 90 is handled here.

Tests should run two jobs interleaved and check that each document gets its own correct page breaks. They should also close one job mid-way and confirm the other's paging is unaffected, and confirm a new job starting with the same id begins fresh. For the second fix, a cell containing two rotated paragraphs should end up with exactly one `TextDirection` element.